The Invoke cmdlet classes for NSX Policy APIs, such as InvokeReadDomainDeploymentMapForInfra, cannot be run as Invoke-ReadDomainDeploymentMapForInfra. They derive from OpenApiInvokeCmdlet, but PowerShell does not register them as commands. Each needs to load as a proper verb-noun cmdlet so users can call it from the module.

InvokeReadDomainDeploymentMapForInfra derives from OpenApiInvokeCmdlet over PolicyEnforcementPointManagementApi and IServerConnection, and it declares an OutputType of DomainDeploymentMap. It has no CmdletAttribute, though. PowerShell only exposes a compiled class as a command when the class carries that attribute, so this class and its siblings never show up as commands. The fix is to put System.Management.Automation.Cmdlet("Invoke", "ReadDomainDeploymentMapForInfra") on the class, with the noun matching the class name minus its Invoke prefix. I use the fully qualified attribute name so nothing depends on the file's using directives.

Another approach is to give the cmdlets names through a manifest or a registration step. The attribute is simpler because it keeps the name on the class. The same attribute has to go on every generated Invoke class across the Policy API namespaces. A test should import the module, check that Get-Command Invoke-ReadDomainDeploymentMapForInfra resolves, and check that its OutputType still reports DomainDeploymentMap.